When a secRoleDataPermission is built with the keyed constructor (guidPermission and bytes), ModifiedProperties is left null, unlike with the parameterless constructor. Any code that then records or reads modified properties on such an instance can fail. Both constructors should leave it as an empty, usable list.

Right now only the parameterless constructor of secRoleDataPermission sets ModifiedProperties to a new List<string>. The keyed constructor sets GuidPermission when guidPermission has a value, and the Bytes value, but it never runs the parameterless body. So an instance built that way holds a null ModifiedProperties, whether or not a key is passed, and the comments in both constructors say as much. Code that adds to or enumerates that list probably assumes it is never null, so change tracking on these entities is fragile.

I could copy the list creation into the keyed constructor, but chaining it to this() keeps the initialization in one place. Any later setup added to the parameterless constructor then applies to both paths. The same gap probably exists in sibling entities: secRoleModulePermission, secRoleModuleObjectPermission, secCompanyConfiguration and secCoupon get the same chaining. The comments that describe the null behaviour need updating too. A test should build the entity through the keyed constructor, once with a Guid and once with null, and check that ModifiedProperties is a non-null empty list while the key and Bytes values are still set as before.